The test helper that clicks a tree node only raises the tree's OnMouseDown and OnMouseUp, and only for a left click. Because of that, tests that need a right click, or a click that reaches the tree's own node selection and context menu, fall back on invoking private handlers by reflection. Those tests no longer exercise what a user does. Node clicks in tests, left or right, should travel the path real mouse input takes under Mono, and a test should fail when the node is not actually on screen.

Right now Click(TreeView, TreeNode) asserts that the view is enabled and visible. It builds a left-button MouseEventArgs near the node's left edge at mid-height and invokes Control.OnMouseDown and OnMouseUp by reflection. That skips the tree's window procedure, so anything TreeView does on the raw button messages is never exercised. Node hit-testing, selection, NodeMouseClick and the right-click path to the context menu are all left out. That is probably why the other tests still call NodeMouseClick, mpSessionTreeView_NodeMouseClick and mpSessionTreeView_MouseClick directly. To replace those calls, the helper has to deliver real messages. I will create WM_LBUTTONDOWN/0x201 with MK_LBUTTON or WM_RBUTTONDOWN/0x204 with MK_RBUTTON, followed by the matching button-up (0x202 or 0x205). The coordinates go into lParam as y<<16|x, and I send both messages to the non-public WndProc with the view's handle. I choose WndProc over posting to the queue so the messages are dispatched right away, and I keep Application.DoEvents afterwards. The button becomes an optional parameter defaulting to Left, so existing callers don't change. System.Drawing is needed for Point.

Edge case: a node scrolled out of view or collapsed has bounds outside the client area. The assertion should also require that ClientRectangle contains the click point, so such a click fails instead of silently hitting another row. Callers therefore need to expand parents and pick visible nodes. The recycle-bin test should click the bin, expand it, then left- and right-click a visible deleted facet. It should assert that the menu is visible and the restore item is enabled and available before PerformClick.